The On.RealtimeReflections hook class doesn't compile. Its events, such as OnDisable, refer to hook delegate types like hook_OnDisable that are never declared in the class. As a result the whole hooks assembly fails to build, and mods cannot attach to RealtimeReflections methods. GrassBehaviour, StandaloneLoadingSpinner and iTween have the same problem.

The fix should make every hookable RealtimeReflections method usable from a mod: the constructor, LateUpdate, OnDisable, OnEnable, Start and UpdateCubemap. Each needs a hook signature that matches the real method, so handlers can wrap it and call through to the original.

The On.RealtimeReflections class exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with a type argument such as On.RealtimeReflections.hook_OnDisable. Each accessor looks up the target with typeof(global::RealtimeReflections).GetMethod, using non-public instance binding flags and an empty parameter list. Nothing in the class defines the hook_ or orig_ delegate types, so the generic arguments cannot resolve. That is a compile error, not a runtime one, and it probably also affects the other events in the class, which I still need to check.

The repair is to declare a matching pair of delegates inside the class for each method. The orig_X delegate takes the RealtimeReflections instance plus the method's own parameters. The hook_X delegate takes an orig_X first, then the same arguments. I need pairs for ctor, LateUpdate, OnDisable, OnEnable and Start, all void and parameterless apart from self. UpdateCubemap also needs its int parameter, which I'll name num, in both delegates. Every declaration should carry EditorBrowsable(Never) so it stays out of IntelliSense, the same as the delegates being added for GrassBehaviour and StandaloneLoadingSpinner.

I could change the events to use a general Delegate type instead of declaring these. I prefer the typed delegates because mods get compile-time checking of their handler signatures. The same pattern is already being applied to the sibling hook classes in the same pass.

Edge cases:
- The ctor pair has no matching event in this class; it exists so a constructor hook can be declared.
- The UpdateCubemap event, wherever it is defined, must look up the method with a single int parameter, or GetMethod will return null.
- Every signature must exactly match the real method on RealtimeReflections, including the void return and the int parameter. HookEndpointManager checks the delegate against the target at runtime, so a mismatch would pass compilation and only fail once a hook is attached.

A test should pin down three things:
- The hooks assembly builds.
- Attaching and detaching a handler on On.RealtimeReflections.OnDisable and UpdateCubemap succeeds.
- The handler runs and can call through to the original, and the int argument reaches UpdateCubemap.